Several windows build the IFD header tag used for an image update by calling a helper, setIfdTagHead, that they reach implicitly. Some also reach runReviewWindow and GetReviewLoupeLock the same way. The result is that each window depends on an inherited or duplicated copy of the same logic. These calls should go through a single shared implementation so every header update (head angle, orientation, mark bits) behaves the same.

In this file, the two rotation paths update TAG_ID_HEADANGLE on the image file info. When setTagValue returns EmReturn.OK, each path builds an Ifd with setIfdTagHead and passes it to m_mainProcess.setImageHeaderInfo so the on-screen object carries the new angle. setIfdTagHead is called without a qualifier, so this window depends on getting it from its own class or a base. Other windows do the same thing for TAG_ORIENTATION and TAG_HEAD_MARK_BITS. That scatters a pure tag-building routine across UI classes.

I'll point both calls here at BusinessLogic.SetIfdTagHead and keep the same arguments: the cast tag id and uIfdTagHEADAngle. The setTagValue guard and the setImageHeaderInfo call stay as they are. The other windows get the same redirect. Their runReviewWindow and GetReviewLoupeLock calls go through MainWindow.GetInstance(null) or MainWindow statics instead of implicit members. Once every caller has moved, the old instance helper can probably go, but I still need to check for any remaining callers. A test should pin down that the Ifd built for a given tag id and value matches what the old helper produced, for the head-angle case as well as orientation and mark bits.